Selecting a curve point in a sketch shows no mini toolbar for removing the constraints and dimensions attached to that point. Users want a delete button for each constraint and dimension on the point, so they can clear them without hunting through other menus.

Right now SketchCurveMiniToolbar has only its default construction path, and nothing builds a toolbar scoped to a single ICurvePoint. The helpers for this probably already exist: DCMConstraintHelper.GetSketchConstraintsAndDimensions can be queried for a datum and a point, and BuildConstraintButtons plus WalkSubItemsAndDisableCollapseOnClick are used for other toolbars. So I'll add a constructor that takes the point, keep an explicit parameterless one so existing callers still compile, and reuse those helpers rather than writing new button wiring.

Edge cases: the point may have no IDatum parent, and the query may return null entries or nothing at all. For a missing datum or an empty result I return early and leave ItemContainer empty, with no sub-container. The callers that open the toolbar on point selection still need a look so they use the new constructor. A test should cover three cases: a point with no datum, a point with no constraints, and a point with several constraints, which should give one button per non-null proxy.